A display can have several saved modes, but there is no single call that sends a chosen set of them to the device together. I want one call that takes a display and a list of saved mode names and pushes them all in one save session. The device should keep the new modes only if every one of them goes through, and the first mode in the list should be the default. The code that reads and writes mode folders also needs to build on the renamed generation enum and the renamed HDR config path helper.

Right now Initialize asks the device for its MDP version. If the generation is unknown, it leaves __initialized false, so LoadMode and SaveMode run Initialize again on every call. For HDR modes, saving copies the display's compose-matrix file into the mode folder by file name only. LoadMode builds the same path from the display folder and the mode's correction. Both of these rely on names that are changing elsewhere. The unknown-generation check becomes Generation.MDP_INVALID, and the path helper becomes PathBldr.HDRConfigFilePathFrom. I update those three places and keep their behaviour and comments as they are.

The actual gap is sending several modes at once. LoadMode uploads the call traces of one mode, but nothing opens a save-modes session, feeds a list of modes into it, and closes it with a single verdict. I add a public method that does exactly this. It opens one session with StartSaveModesProc for the display, using the DISPLAY_LAB origin and the mode count. For each name it calls SendStartOfModeToDevice with the attributes, the capability count from __globalCapabilitiesToSave and the colour temperature level, and then calls LoadMode. It stops at the first mode that fails and closes the session with StopSaveModesProc, passing whether everything succeeded. The result is true only if both the loop and the stop call succeed.

I could instead open a separate session for each mode, reusing the single-mode path. That would lose the all-or-nothing behaviour, and the device could be left holding half of a set. A single session whose stop call carries the overall result lets the device throw the whole set away. The final argument 0 to StartSaveModesProc probably picks the first listed mode as the default. I should check its meaning in the MDP wrapper before relying on that.

There are some edge cases. A null or empty list returns false before any session starts, and so does a list that fails ModesValidationCheck. No half-open session should be left behind in those cases. When initialization did not finish, the method calls Initialize, and LoadMode may call it again. That is harmless but repeats the work. If one mode fails, the remaining modes are not attempted and the stop call gets false.

To make the folder layout explicit, I add small static helpers. Modes live under a "Modes" subfolder, and each mode's description is in DESCR.XML. Each capability has its own ".encrypted" trace file, and there is TARGET_WHITE_POINT.txt plus a text file per value setting named by type and setting. The displayId argument of the per-capability helper is unused for now. I also add a reader that mirrors SaveDisplayModeDescr. It returns null when the file is missing, has no attributes or correction element, or fails to parse. renderIntent is optional, and a missing isMerge defaults to true. I need to confirm these names match what the existing writer and loader already expect.

Tests should cover the following. An empty list and an invalid list both return false without calling StartSaveModesProc. If the second of three modes fails, StopSaveModesProc is called with false and the third mode is never sent. A fully valid list returns true only when the stop call also succeeds. For the description reader, a round trip with SaveDisplayModeDescr should give the same correction, intent and merge flag. A file without isMerge should read as true, and malformed XML should give null. HDR modes should still find their config file through the renamed path helper.